In the flight menu and upgrade-list code of the game manager, several local names say something other than what they hold. The click entry on the price text is called an upgrade, but it buys a flight. The auto-buy toggle's listener names its bool parameter `String`. Both upgrade-list loops keep a generic per-field upgrade value in a variable named for damage. These names mislead anyone reading or changing the buy, toggle and upgrade logic. I want each name to describe what it holds, and the game's behaviour must not change at all.

When a menu row is built, the code takes the `EventTrigger` on the row's `TEXT_PRICE` child and adds a PointerClick entry to it. That entry is called `Upgrade` and its action is called `callbackUpgrade`, yet the action is `buyFlight`. The comment beside it says so too: a click on the price text buys one unit. Anyone who reads only the variable names would expect an upgrade. I'm renaming them `buyEntry` and `callbackBuy` so they match the method they call. Registration order stays the same, so does the `RemoveAllListeners` call before `AddListener`, and so does the add to `trigger.delegates`.

The `TOGGLE_AUTO_BUY` listener takes the toggle's new value as a parameter named `String`. The compiler accepts that, but it reads like the type name, and the value is really a bool. The listener never uses it, because it always writes the captured `voGameFlightInfo` as JSON under that flight's name. Calling the parameter `isOn` says what it is. I'm leaving the body alone: it still ignores the value and still captures the same `voGameFlightInfo` for that row.

The two loops over `jsonGameUpgradeList` find entries whose `type` equals `objFlight.name`. For each one they read or create a `_level` entry (default 1) and a `_value` entry (default 0) in `gameUpgradeList`, keyed by `field_name`, then write both back. The local for the value is called `damagevalue`, but `field_name` can be any upgradable field, so "damage" is wrong for most of them. I'm changing it to `upgradeValue` in both loops. The two loops are nearly the same, and moving them into a shared helper would be a natural next step. I'm not doing that here, because it would mix a structural change into what should be a pure rename and make the change harder to review. `levelvalue` is not misleading, so it keeps its name.

The class is `partial`, and other parts of `Script__GameManager` are getting the same kind of clean-up. Names like `temp`, `dic2`, `vec3tmp` and `TEXT_CHANGE` are becoming descriptive ones. Every rename I'm making is a method-local or lambda parameter. I still need to check that no field or property in any part of the class is already called `buyEntry`, `callbackBuy` or `upgradeValue`. A local with one of those names would hide the member inside these methods and could quietly change which one the code reads. I should also search for any leftover mention of the old names, such as in comments, so nothing points at an identifier that no longer exists.

There are a few edge cases to keep in mind. The toggle lambda captures per-row state, and renaming its parameter must not change what it captures. In the upgrade loops, the `ContainsKey`/`Add` defaults of 1 and 0, and the unconditional write-back afterwards, must come out exactly as they do now.

Tests only need to confirm that behaviour is unchanged. Clicking a row's price text should call `buyFlight` once for that row. Changing the auto-buy toggle should store the row's flight info JSON under its flight name, whichever way it is flipped. When a matching upgrade type has no saved entries, `gameUpgradeList` should end up with the level at 1 and the value at 0. When entries already exist, their values should be kept exactly as they were.